Numeric visualization settings, such as marker size, are read wrongly or rejected when the application runs under a locale that uses a comma as its decimal separator. Values like 1.5 should be interpreted the same way on every machine, whatever the regional settings.

Today the marker size arrives as an object. The code turns it into a string with a plain ToString() and then runs float.TryParse or float.Parse on it, and both steps use the current culture. Take a machine set to German. A string like "1.5" either fails to parse or is read as a different number, so the marker size silently becomes null, or SetMarkerSize throws inside the try block and ends up in the catch. If the value comes in as a boxed number, the round trip through the culture's separator is fragile too. I want both the conversion and the parse pinned to InvariantCulture. For TryParse I also pass NumberStyles.Float so that exponents and signs are accepted.

Changing only the parse would not be enough. A boxed double would still be formatted with a comma and then fail under invariant parsing. So Convert.ToString with the invariant culture has to change along with it. The same pattern exists for bar width, jitter, box width and jitter outer value, and those should be updated the same way. A test should run under a comma-decimal culture and check that "1.5" and a boxed 1.5 both give a marker size of 1.5.